Controller panning on the colour pickers is broken. On the hue picker, a pan multiplies the position instead of offsetting it, and the result is treated as degrees, so the selection barely moves. On the saturation/brightness picker, onChange listeners still read the old saturation and brightness. Panning should move the selection by the pan amount, and listeners should see the new values.

The hue picker's OnPan sets mPos to Mathf.Clamp01(mPos * delta.x) and then calls Select(mPos). Select takes a hue in degrees, so a 0–1 position lands in the first degree of the range. Multiplying by the pan also means a small pan collapses the selection toward zero. I offset instead, mPos + delta.x clamped to 0–1, and pass mPos * 360 to Select. Keeping Select in degrees fits the existing public API and its callers, so changing Select to take 0–1 would be the wrong fix.

On the saturation/brightness picker, Select(saturation, brightness) updates only mPos. Anything that reads the saturation and brightness fields from onChange gets stale values. I write both fields from the clamped position before the event fires.

The tests pin this down. Starting from 90 degrees, panning a quarter of the strip gives 180 with the marker at x 0. From saturation 0 and brightness 1, a pan of (0.5, −0.25) lets a listener read saturation 0.5, and brightness ends at 0.75.